The blank page detection code, including the main form, the detection routines and the viewer, is full of explicit casts that the compiler does not need: decimal casts around pixel counts and page areas, int casts on byte array indices, and an AnchorStyles cast on an OR of AnchorStyles values. They make the arithmetic harder to read. I want them gone, with every computed percentage, histogram and view pixel staying exactly as it is today.

In the form, `maxPixel` is already declared `decimal`, so dividing the `int` counts `allPixel` and `ignoreMaskedPixel` by it promotes them to decimal. That means decimal division, not integer division, so the `(decimal)` casts change nothing. The percentage shown in `TSSLCountAllPixel` and `TSSLIngnoreMaskedPixel` is identical without them. Likewise `AnchorStyles.Top | ... | AnchorStyles.Right` already has type `AnchorStyles`, so the outer cast on `_viewer.Anchor` adds nothing. In the detection code, `darkPixel` and `averageBlack` receive the count results by implicit conversion and are then divided by `Width * Height`. Decimal divided by int stays decimal. The old cast was applied after the int multiplication, so how that product is computed does not change. In the viewer, byte values index the LUTs and histograms through implicit widening to int, so those `(int)` casts go too.

The one trap would be a divide where neither operand is decimal, which would silently turn into integer division. I need to confirm in each spot that the variable on the left (`maxPixel`, `darkPixel`, `averageBlack`) really is decimal before I drop a cast. A zero-area image fails the same way before and after. A useful test feeds known counts and checks the formatted percentages. The comment's example, about 0.71 % for 62,000 dark pixels on 2480×3508, makes a good regression value.